On setups with more than one monitor, the screensaver form does not cover the right area. Screens stacked one above the other leave the lower screen uncovered and stretch the form sideways. The form should cover exactly the combined area of all screens, however they are arranged.

Right now Screensaver_Load builds its rectangle field by field. It takes the smallest top and left seen, starting from 0, the tallest height, and the sum of all widths. That only works for screens in one row with equal tops. Two 1920x1080 screens stacked vertically give 3840x1080 instead of 1920x2160. Offset layouts also come out wrong. I could patch each field to track the far right and bottom edges, but folding every screen's Bounds into the rectangle with Rectangle.Union does the same thing in one step. Because the start rectangle sits at 0, 0, the origin is always included. That is probably harmless, since the primary screen normally contains it.

For the test, tests/run.sh already gives the display two monitors. So in the existing screensaver test I call Screensaver_Load through reflection and assert that the form's Bounds equal SystemInformation.VirtualScreen. That checks the form covers both monitors and nothing more.